The office navigation code in ControlService calls DocumentNavigation.Inspect with a different named option in almost every place: trustedLocalOperator, detailed, includeLinkDetails. The navigation editor also calls a schema helper named Annotate. These names do not all match one current API, so the service probably does not build. I want every navigation inspection in the edit, links and inspect paths to ask for the same link-inclusive inspection. Before and after evidence must describe the document the same way, and each tool's schema must still get its field descriptions.

The navigation replacement path inspects the source before the edit and the result after the edit. Both calls pass trustedLocalOperator: true. The links review path passes detailed: true, and InspectOfficeNavigation passes includeLinkDetails: true. Three spellings for one Inspect method cannot all bind. The intent in every case looks the same: get the full navigation picture, including link annotations. The links path filters before.Issues on Group == "Links", and the inspect response advertises link rectangles and a links limit. My reading is that Inspect now exposes this as includeLinks. I still need to open DocumentNavigation and confirm the exact parameter name and its default.

I will pass includeLinks: true at every call site. I will not make it false anywhere, even where only bookmarks or page labels are being replaced. The before-inspection is part of the review fingerprint, and the after-inspection is what callers see as "actually written." If before and after were computed with different options, the comparison and the evidence would not line up. The navigation path filters issues by group, so extra link issues do no harm there: they only count when their group is being replaced.

PageSchema calls Annotate<T>, and its summary names Annotate. The helper that adds field descriptions is probably AnnotateSchema now. The sibling schemas seem to have their own helpers as well, such as ApplyNavigationSchemaLimits and ApplyTagSchemaLimits. I will rename both the call and the doc comment so the comment does not point at a name that no longer exists. I still need to check that AnnotateSchema<T> takes the same arguments: the schema, a null parent, and the description dictionary keyed by JSON property name.

Tests should pin down a few things. A navigation preview and an apply with the same inputs must produce identical before sections and the matching fingerprint. The after-inspection must reflect the written bookmarks and page labels. Link issues on pages outside the replaced groups must not count as losses. The links preview must still report before and after link counts for the selected pages. The document preview tool schema must still carry descriptions for jobId and expectedRevision.